If a loading task's work throws, the loading dialog never gets told the task finished. It stays open, and because its close button is always hidden, the user has no way to dismiss it. The dialog should close when the work fails, and the close button should be available unless the caller asks to hide it.

Right now the constructor always sets btnClose.Visible to false, whatever the caller wants. In the task's run method, OnFinished is the last statement inside the try. So when the work throws, control jumps to the catch, which only writes the exception to Debug, and Finished is never raised. The comment there assumes the user can click Close to get out, but that button is hidden, so the dialog hangs. The existing test even pins this down by asserting that Finished does not fire.

I'll fix both halves. Close visibility will follow isUnShowClose, which is probably the existing flag callers pass to the constructor for this. The catch will also call OnFinished, so a failing task still closes the dialog. I'm not moving OnFinished into a finally block. If a Finished handler threw inside the try, a finally would raise Finished again on top of the catch, and I'd rather keep just one extra raise on the error path. One edge case remains: if OnFinished itself throws, the catch calls it a second time. Whether the handlers can cope with that still needs a look. The test should be renamed and changed to assert that Finished fires, waiting up to 5000 ms, after a handler throws.